Double-tapping a direction to dash is unreliable when the game renders faster than physics runs. At 120 fps some frames have no physics step, and a second tap that lands on such a frame seems to be lost, so no dash happens. Double-tap dashing should work at any frame rate, and a locked player should still not dash from a double tap.

The dash tests only drive input at the default step, where every rendered frame has a physics step. Probably the double-tap detection reads the key-down edge in a per-frame pass, but the dash is acted on in the physics step. When a frame has no physics step, the edge is gone before the next step runs. Rather than slow the tests down, I want to reproduce the real timing. The SceneTest helper DoubleTapAt120 steps release, press, release, press, hold at 1/120 s, so the frame after the second press has no physics step. The input handling in the player movement code still needs a look, so that a tap seen on a frame without physics is kept until the next step uses it.

J21 gains a "double tap at 120 fps" case, on the ground. J24 checks that OnDash is true after one more 1/120 step. In the lock-message test I tap RightArrow, step, then hold it, so the hold becomes a double tap. The lock must block that dash as well as walking and jumping.